The scene builders each carry their own copy of the same UI shapes. This one has its own bar, its own scroll list with a row template, and its own recursive component search, and the other menu builders repeat them slightly differently. The lookups also swallow failure: a missing panel or button quietly leaves a button unwired or a field null. I want these shapes built one shared way, with the hierarchy the game expects left unchanged, and I want a missing node to fail loudly while the scene is built, not show up later as a dead button.

Right now `Link` fills the `GameCanvas` fields through a public recursive `Find<T>(Transform)`. It checks the root and then walks every child depth-first. The Assets panel comes from `canvas.Find("Assets")?.GetComponent`, and `NewlifeGameObject` from `Find<StartLifeCanvas>(canvas)?.gameObject`. `Bind` does nothing when the panel is null. So every lookup is allowed to miss in silence. Building is no better: each stat row, the stat dialog and the EasySlider prefab call `Label("Text", …)` and then a local `Bar` that makes "Frame" with "Image" inside it. `ListPanel` builds "Scroll View", "Viewport", "Content" and an inactive "Item" button by hand, and it takes the icon name as the first row argument.

The shared parts class already has `Scroll`, `Row`, `Close` and a path-based `Find`, and the other builders (assets, relationships, tomb) are moving onto it. It is getting a shared `Bar(parent, label)` that writes the "Text" label first and then "Frame/Image", the same sibling order these call sites produce today. So I import `SceneParts` statically and drop the local `Bar` and `Find<T>`. The three call sites pass their label into `Bar`. The EasySlider passes an empty string, which I should check matches an unlabelled `Label` call. `ListPanel` becomes `Close`, `Scroll` and `Row` with `icon` set to true, so callers no longer pass "Icon" as a name. The job, education and military panels now pass only their text names. `ScrollList` would also cover the title, but `ListPanel` still has to add "Close" between "Title" and the scroll view. I keep the title call here so the sibling order stays as it is.

For the type lookups I use `GetComponentInChildren<T>(true)` and not a shared copy of the recursive walk. Passing true includes inactive objects, and the panels are mostly hidden at this point. It also checks the root itself, as the old walk did, so the set of matches stays the same. The walk was depth-first through children in index order, which I believe matches Unity's traversal. That only matters if two components of one type ever exist, and they shouldn't here.

On failure I am deliberately strict. `Bind` loses its null guard. The Assets lookup goes through the shared `Find`, which is also losing its own null handling. `NewlifeGameObject` loses its `?.`. A missing node now throws inside `Link`, while the scene is built, with a stack trace that points at the cause. The old code left a dead button behind. The cost is that any scene which leaves out a panel on purpose will now fail to build. I still need to confirm every scene this builder runs on actually contains Assets, SettingPanel, StartLifeCanvas and the listed buttons.

The list row template is a real change of shape. The old "Item" was a `Button` with an image named "Icon" and labels. Now `Row` makes it. I need to check that `Row` still gives the node the `Button` component and the child names that `JobPanel`, `EducationPanel` and `MilitaryPanel` read from their prefab. It should also leave the template inactive as before, and hang it under the viewport, not the content. The RelationshipPanel `Link` that the relationship builder drops was empty, so nothing here depended on it. Any caller of the removed public `Find<T>(Transform)` elsewhere has to move to `GetComponentInChildren` too.

A test should build the canvas and check the exact child names and order under each stat, the EasySlider and each list panel's "Item". It should check that every linked `GameCanvas` field and button listener is set. And it should confirm that removing, say, the Assets node makes `Link` throw rather than finish.